When the app runs under Mono on X11, calling ShowWindow with SW_SHOWNOACTIVATE (4) or SW_SHOWNA (8) still activates the window being shown, so it takes the keyboard focus from the window that had it. Windows CE leaves the focus in place for these commands. The same should happen on X11, and nothing should change on platforms that already work.

ShowWindow currently looks up the control for the handle and sets control.Visible to true for any command other than SW_HIDE (0). It returns the previous visibility. It has no notion of the no-activate commands. On Mono's X11 driver, showing a form through Visible also activates it, and that is where the focus gets lost. Mono's internal XplatUI.SetVisible(IntPtr, bool, bool) takes a third argument that controls activation. Passing false shows the window and leaves the focus alone. That is not public API, so I reach it by reflection. I also set the control's private is_visible field first, because otherwise the managed Visible state would be out of step with the native window.

If the type, field, or method cannot be found, for example on a different WinForms implementation, I fall back to setting control.Visible = true. That activates the window but still shows it. The return value stays the previous visibility in both paths. Separately, a maximized borderless form does not fill the screen under X11 without a window manager, so the form also needs StartPosition set to Manual and explicit screen bounds. A test should check three things on X11. First, commands 4 and 8 leave the foreground window unchanged. Second, commands such as 1 or 5 still activate the window. Third, ShowWindow returns the prior Visible state.